Texture2D's underlying native texture is reached through an unclear accessor, AB() in some places and GetSELLAVEXTexture() in others, across the 3D primitives and renderable series. Callers need one clearly named way to get the native texture so the binding code reads plainly and consistently.

Right now this primitive binds the palette texture as the diffuse texture through paletteTexture.AB(). When a heights texture is present, it binds it through heightsTexture.AB(). The name says nothing about what is returned, and other callers reach the same object through GetSELLAVEXTexture(). That includes the surface and mesh series SetColorTexture paths and the PointsMesh constructor. Two opaque names for one thing make the binding code hard to read. So I'm switching every call site to the NativeTexture property on Texture2D.

A property fits because these callers read an existing object and don't trigger any work. The other heightmap primitive checks heightsTexture.AB() == null and throws, telling the user to call WritePixels first. That means the property must still return null until WritePixels creates the native texture. Behaviour has to stay as it is: the blend and rasterizer pushes still pair with their pops, and the heightsTexture null branch is untouched. Other callers of the old accessors probably exist and still need a look. A test should confirm that NativeTexture is null before WritePixels and non-null after, and that the uninitialized-heightmap ArgumentException still fires.